In HLChest_3, a couple of local variable names are confusing. `CanvasTF` holds the "UIRoot" transform, not a canvas. `HIsphere` is an odd abbreviation. Please give these locals clear, conventional names so the chest code is easier to read. Behaviour must stay exactly the same.

In the initialisation method, the chest looks up its "UIRoot" child and stores it in a local called `CanvasTF`. It then finds the "Sprite" under it for `energyTip`. The name suggests a Canvas, but the object is named UIRoot, so I'll name the local `uiRoot` to match what it finds. In the drop routine, the added `HLItemSphere_3` component goes into `HIsphere`. That mixes capitals oddly and starts with an uppercase letter, unlike usual C# locals. I'll call it `sphere`.

Both variables are local to their methods, so renaming them touches only the lines in the same scope. Nothing outside the methods refers to them. I'm leaving the surrounding logic untouched, including the `temp != null` check that comes after `temp` is already dereferenced. That keeps this a pure rename. No new test is needed. The check is simply that it still compiles and the chest still shows its energy tip and drops the sphere at its position.